Several page index layout rules misbehave. In right-to-left display, the cells of rows, titles and breaks end up misplaced instead of cleanly mirrored. The break above the first row is decided by whichever listing happens to be stored under key 1, not by the row actually drawn first. Choosing the map's basic graphics layer ("<Default>") as a graphics listing source is rejected as "layer not found". Bad column widths are never caught, so an index with unusable sizing still tries to draw. Each of these should behave correctly so that layouts come out right.

Right-to-left layout first. MakeRowGroup and the title and break group builders each mirror their cells with one loop over the group. For each cell, the loop calls MoveElementX by the group width, minus the cell width, minus twice the cell's offset from pUpperLeft.X. The trouble is that GetElementWidth(pGroupElement, pDisplay) is evaluated inside the loop. After the first cell moves, the group's envelope can grow or shrink, so later cells are mirrored against a different width. Columns of unequal width come out staggered. The formula is only correct if the group width is taken once, before anything moves. So in all three builders I read it into dXShift before the loop and use that value inside. I also need to make sure dXShift is declared as a Double in each of those functions. I update the MakeRowGroup comment to say the width is captured before any cell moves.

The top-most break is the next problem. When a = 0, the drawing loop asks NeedsTopMostBreak whether a break group must precede the first row. Today that function reads pRow2.GetProperty(CStr(1)) for every break column. That is the listing stored under key "1", which is only coincidentally the first row drawn. Depending on sorting or which features are listed, the first drawn row can be any OID. The caller already has vRowOID, so I pass it in and read CStr(vRowOID) instead. The rule itself stays the same: a break is needed if the first character of that value is not numeric. I considered recomputing the first key inside the function, but the caller's row is by definition the one being drawn, so passing it is simpler and cannot disagree.

For listing source 2, the code walks the sub-layers of the BasicGraphicsLayer as an ICompositeLayer and matches them by name. The basic graphics layer itself has no entry there, so a user who selects "<Default>" is always told the layer is missing. I set bLayerFound to whether sLayerName equals "<Default>" before the loop. The loop can still set it True for a named sub-layer. I also need to check that the code that uses the found layer later copes with the default layer, probably by taking BasicGraphicsLayer directly when the name is "<Default>".

Sizing is the last problem. bValidSizing is currently forced to True, so bCanDrawMapFrame ignores column widths completely. I replace that with a real column sizing check that takes IndexElement and PersistValues, the same pair CheckElementProperties receives. With PersistValues False it must only check and leave the member fields alone. The summary comment changes to list column widths among the conditions for returning True.

Edge cases to watch. A listing with no break columns must still return False from NeedsTopMostBreak. vRowOID arrives as Object, so CStr must produce the same key format the saved listings were stored under. A sub-layer literally named "<Default>" would now match without the loop, which seems acceptable. Left-to-right drawing never enters the mirror loops, so it is unaffected.

Tests belong with the layout tests. With right-to-left display and columns of different widths, the cell order should be reversed and flush within each row, title and break group. A first drawn row whose break value is non-numeric but is not OID 1 should get a leading break group. A "<Default>" graphics source should draw. Invalid column widths should prevent drawing, while a PersistValues False check changes no stored fields.